The auto-docs requests section misbehaves in several small ways. When a refresh fails, the exception is swallowed with no message, and the stored cancellation token stays set, so the next refresh cancels a source that has already finished. A request older than yesterday that is dropped from the list still goes through the remaining per-item checks in the same pass. Building a document number throws whenever the referenced transaction no longer exists, and the lookup is then retried. I want refresh failures shown to the user, later refreshes to work normally, and missing transactions to leave the number empty.

The refresh method runs the list update inside a task, then sets `_currentCancellationToken` back to `CancellationToken.None` and raises property notifications. That reset happens only on the success path. The `catch (Exception)` block is empty, so any failure is invisible, and the token keeps pointing at a finished source. The existing comment already admits this: the next call cancels that stale source. I want the catch to do the same reset and to report `ex.Message` through `NotificationAlertManager.Send` with `NotificationType.Error`. That needs `ERP.Domain.Components.NotificationAlert` and `Notification.Wpf` imported. I could move the reset into a `finally`. But the success path resets it before the notifications and the `Age` updates, and a matching reset in the catch keeps that order unchanged. I still need to confirm the manager can be called from this context, since the await uses `ConfigureAwait(true)` and so probably resumes on the UI thread.

Inside the loop over wrappers, anything with `CreatedAtLocalTime.Date < yesterday` is removed, but execution falls through to the "remove deleted requests" check and whatever follows. The item is already gone, so those checks are wasted at best. At worst they try to remove it again or update it. A `continue` right after the removal fixes this. I should make sure the loop iterates over a copy, since it removes from `WMSAutoDocsRequestWrappers` while looping. It probably already does, because the removal works today.

For the document number, both the direct lookup and the "Print" path use `FirstOrDefault()` on a projection and then dereference the result. The comment says a missing Id throws and the retry strategy repeats the lookup. That retry is pointless, because the row won't appear on a retry. A null check around each append means a missing transaction contributes nothing to `_documentNumber`. I could instead throw a clearer exception or put placeholder text in the number. But the request asks for the number to stay empty, and an empty value is what a reader of the list can tolerate.

Tests should cover four cases. First, a refresh whose task throws should end with the token reset, and the following refresh should not cancel anything. Second, an error notification should be sent carrying the exception message. Third, a wrapper older than yesterday should be removed exactly once and skip the later checks. Fourth, a request, or a Print request's referred request, whose `TableRecordId` matches no transaction should produce an empty document number without throwing, and the lookup should run only once.